When a split's status changes, for example to ordered or filled, any UI bound to whether the split is ordered or filled does not refresh. Its indicator stays stale until something else forces a rebind. Bindings that depend on status should update immediately.

The Status setter on the split model calls SetProperty and, when the value actually changes, also raises change notifications for StatusText and IsFilled, because both are computed from Status. IsOrderedOrFilled is also derived from Status, probably true for the ordered and filled states, but the setter never raises a notification for it. WPF bindings on it only read it once and go stale. The fix is to raise OnPropertyChanged(nameof(IsOrderedOrFilled)) in the same guarded block and update the comment to name all three dependents. I stay with the explicit per-property raises instead of a generic dependency mechanism, because the rest of the model, such as Version and LatestSeenVersion in the strategy item, uses the same pattern.

Because the raise sits inside the SetProperty check, assigning the same status does not fire spurious events. Any other getter that reads _status still needs a look. A test should set Status to a different value and assert a PropertyChanged event for IsOrderedOrFilled, then assign the same value again and assert that no events fire.